Several methods in the enemy class use one- or two-letter local variable names: `v`, `e`, `sb` and `er`. They sit inside logic that is otherwise easy to read. That logic hides the upcoming-enemy icon for the second boss, applies thorn damage, reflects projectiles and grants reflect stacks. The short names force a reader to scroll back to the declaration to learn what each one holds, and `e` is easy to mistake for an exception or event argument. I want these locals to have descriptive names that say what they refer to, with no change to gameplay behaviour.

Today four short-lived locals carry cryptic names. In the boss health bar setup, the result of `FindObjectOfType<UpcomingEnemyViewLocator>()` is `v`, and it is deactivated when `BossHealthBarIndex == 1`. In the collision handling, `e` holds the other collider's `Enemy`, which takes thorn damage when this enemy has `Thorned`. In the same block, `sb` holds a `ShotBehavior`, whose `shotDamage` feeds the reflect projectile. In `PreMoveTurnAction`, `er` holds this object's `EnemyReflectProjectile`, and its `reflectIncrease` becomes a `Reflect` status effect. Each name only makes sense once you look at its declaration.

I'll rename each one after what it holds: `upcomingEnemyView`, `otherEnemy`, `shot` and `reflectProjectile`. I use `otherEnemy` rather than plain `enemy` so it is clear this is the enemy on the other side of the collision, not `this`. It also avoids shadowing or confusion with any member or type named `Enemy`. For the reflect component, `reflectProjectile` mirrors the type name. For the shot, `shot` is short enough to keep the long `SimpleProjectileAttack` call readable.

Everything here is a local, so the rename stays inside each method and nothing outside this file can refer to these names. The one thing I need to check is that the new names don't collide with an existing field, parameter or local in the same scope. If `shot` or `otherEnemy` already existed as a class field, the compiler would accept the shadowing without complaint, and that could confuse later readers. The conditions, null checks and arithmetic must stay exactly as they are: `Mathf.FloorToInt(... * reflectStacks * 0.01f)`, the `CurrentHealth > 0f` guard, the `Damage(..., true, 1, 1)` arguments, and the `reflectIncrease > 0` check.

This is behaviour-preserving, so no new test is needed. A clean compile plus the existing tests or a quick play-through covers it. That run should confirm that thorned enemies still damage colliding enemies, that reflect still fires a projectile scaled by the shot's damage, and that the boss 2 icon is still hidden.